The designer code of several controls in BellaZo.Base.Lib, including ControlMandatoryClient, names the number/name/description control by its full BellaZo.MelnoFen.Lib path. With the library reorganisation, that path should no longer be required. These forms must keep building and laying out unchanged.

Right now the designer part of ControlMandatoryClient declares _controlNumberNameDescription as BellaZo.MelnoFen.Lib.ControlNumberNameDescription and creates it with that same full name. The library split is shifting types between BellaZo.MelnoFen.Lib and BellaZo.Base.Lib. If ControlNumberNameDescription no longer lives under the old namespace, which is probably the case, every hard-coded reference to that path will stop compiling. The designer file already sits in namespace BellaZo.Base.Lib. Siblings such as ControlSubtotalCondition are already used there without qualification, so I use the short name in both the field and the constructor call. Writing out a new full path would only tie the code to the next namespace change.

The same constructor pattern appears in at least two other designer files, and both need the same edit. I still need to search for any other place that refers to the old path, including the .resx files and any code that gets regenerated. The Visual Studio designer may write the qualified name back when a form is saved, so I also have to confirm that the name resolves in the designer itself. A build of Base.Lib, plus opening each affected form in the designer, should show that the control still gets created, placed and bound as it was.